Several settings and chat behaviours don't hold up as a user would expect. Hiding the main menu from the menu bar isn't saved with the other menu toggles. Saving the options dialog may change options the user never touched. The file picker can reopen still listing files from its previous folder. Picking an avatar while the tap still holds the mouse may not take effect. A chat bubble with smiles turned off should still show every word and the smile codes as text. I want tests that pin down each of these so they stay fixed.

The main form's routine that copies menu check states into Options sets ShowInputPanel, VisibleIncomOnSend, ShowCap, HideAfterSend and ShowIncomOnRecive from their menu items, but it never reads mi_ShowMenu. A user who hides the menu sees it gone, and after a save and reload ShowMenu still holds its old value. The fix is one assignment from mi_ShowMenu.Checked alongside the others. The existing menu test already clicks the hide-after-send, silent and orientation items, so I extend it. It clicks mi_ShowNew and mi_ShowMenu, checks that form.Menu is null right away, and after reading the file back expects ShowIncomOnRecive and ShowMenu both false. I include ShowNew because ShowIncomOnRecive is on as shipped, so flipping it proves the saved value really changed.

For the options dialog, the round trip already checks the values the user edits: nick, ShowMenu, scrOrient and the last-message length. It doesn't check anything the user leaves alone. I add an assertion that ShowRcvBaloon is true right after GetFormValues and still true in the options read back after saving. The point is to catch a save path that probably writes a default or unbound control value over an untouched option.

The file dialog test already covers choosing a file and cancelling, which clears ReturnFile. What I still need to know is that a second PrepareDlg(true) starts clean rather than showing the previous tree's entries, so I call it again and expect the list view to be empty. If that fails, the dialog's preparation probably does not clear lv.Items before filling it, and that needs a look.

The avatar case is subtler. On the device the tap that opens the picker can still hold mouse capture on pic_MyAvatar while the modal file dialog runs. Clicks inside the dialog then don't land where they should, or the chosen image isn't applied afterwards. I write a fresh test that draws an 8x8 PNG with a red top-left pixel into Temp and shows the options form. It sets pic.Capture to true and, inside App.InModal, records whether capture is still held, then fills la_Path, selects and confirms. The test expects capture released by the time the dialog runs, the avatar file under avatar/my_avatar carrying the red pixel, and the picture box image updated too. Checking both the file and the in-memory image keeps a half fix from passing.

For bubbles, the current test only covers a smile being placed as an image. With ShowSmiles off, I want the wrapped lines to hold every word, the ":)" included as text. Concatenating the Lines field and trimming should give back Msg.Text exactly, and SmilePo should be empty. A long message makes sure wrapping produces more than two lines, so a dropped last line or word shows up. Line lists can still be right while nothing is painted, so I also render pa_Cont to a bitmap. Within la_chatMsg1's bounds I look for at least one pixel in the label's fore colour. Using the template label's bounds is an assumption that the bubble lays text where the template does; that probably holds, but I should confirm it.

Nothing in production beyond the ShowMenu save is certain from these tests alone. The capture release, the dialog clearing and the bubble text path may each need changes once the tests run. The test file also needs System.Drawing for Bitmap, Color and Rectangle.